The method that gathers field-of-view element ids for the selected AXIS cameras uses local variable names that don't match the rest of the codebase. CamIDs, FovFams_With_FOVident and sub_fovid mix PascalCase, underscores and abbreviations. That makes the lookup logic harder to read and review. I'd like these locals renamed to clear camelCase names that say what they hold. The method must behave exactly as it does now: same collected ids, same order, same error handling.

The method first collects the ids of SelectedAXISCameras, or an empty list when there is no selection. It then builds a collection from a FilteredElementCollector over FamilyInstance elements whose Symbol.FamilyName starts with fovidentifier followed by " - ". For each camera id, it adds that id if it appears in the FOV collection. If not, it loads the camera as a FamilyInstance and checks each of its FOV sub-component ids against the same collection. The logic is fine. The locals are the problem. CamIDs is PascalCase, FovFams_With_FOVident and sub_fovid use underscores, and the second name suggests it holds family objects. The comparisons against .Value, though, show it holds ids of instances.

I'm only renaming locals: cameraIds, fovInstanceIds and subFovId. I'm leaving fovIdsForAllcams and parameters like fovidentifier alone. Renaming those would widen the change for little gain, and a parameter rename could reach callers. I'll keep the linear Where/FirstOrDefault lookups instead of switching to a HashSet. That would be a behaviour-adjacent change and doesn't belong in a naming cleanup. Every use of each renamed local sits inside this method, so nothing else needs to change. Still, I should search the rest of the method, including the part below the try, for leftover references so it compiles. No new test is needed. Existing tests of this method should still produce the same ids in the same order, including the empty-selection case where cameraIds is empty.